Our Unity scripts fetch components in a verbose old style: they call GetComponent with a typeof argument and then cast the result, such as ((Text)...GetComponent(typeof(Text))). The challenge list script does this for every name and score label and for the accept_challenge button, and the sound toggles and page scripts do the same. This makes the lines long and hard to read. It also hides the intended type behind a runtime cast. We want these lookups written in the plain, type-checked form, with no change to behaviour: the same labels filled, the same buttons wired, and the same toggles and scene loads.

In the challenge list script, each row under this transform is filled from data[i]. I find the child objects name1, score1, name2 and score2 with FindChild, get the Text on each, and assign the player and enemy names and scores. An empty score2 is then replaced with "WAIT". For closed challenges I destroy the "challenge" child. For open ones I set the `no` field on its accept_challenge component. Every one of these fetches goes through the non-generic GetComponent(typeof(X)) and an explicit cast.

Nothing is broken at runtime. The problem is noise. The casts double the bracket depth and repeat the type name twice, which makes it hard to see which child and which field each line touches. The generic GetComponent<T>() returns T directly. It gives the same component, or null if there is none. So switching is a straight swap. I could cache the child transform or each Text in a local to shorten the code further, but that restructures the loop. I'd rather keep this a pure mechanical substitution that is easy to review. The null behaviour is also the same: a missing Text or accept_challenge would throw at the same place as before.

The same pattern sits in the sound and sound_music Toggle handling and in page's screenFader checks, so I convert those as well. page is the one spot to read carefully. There the component is used as a condition, written `if((screenFader)GetComponent(...))`. GetComponent<screenFader>() in a condition still goes through Unity's object-to-bool conversion, so the fallback to Application.LoadLevel still happens when there is no fader. Other scripts probably use the same idiom and still need a look.

No logic changes, so a test should only confirm that nothing moved. The rows should show the same names and scores, and "WAIT" should appear for a missing enemy score. Closed rows should lose the challenge button, and open rows should pass the right `no`. The toggles should reflect the stored flags, and scenes should load with and without a fader.